In SellManagerView, the code that builds the manager's head sprite and effect icon uses throwaway names like t, s, t1 and s1. The names say nothing about what they hold and are easy to mix up when the two blocks are edited. Make this part of the view clearer to read and maintain, with no change to how the sprites are loaded or shown.

Right now the view loads a texture from Resources using spriteKey and wraps it in a Sprite with the full texture rect and a centered pivot. The result goes into head.sprite. It then does the same for "Icon/" plus effectSpriteKey and assigns that to icon.sprite. The locals t/s and t1/s1 only exist to carry values between those steps, and the "1" suffix is the only thing telling the two blocks apart. That makes it easy to read the wrong texture's width or height in the rect.

I'm renaming the textures to headTexture and iconTexture and assigning Sprite.Create straight to the image, which removes the sprite temporaries. A shared helper for load-and-create would also work, but with only two call sites in this file, clearer names are the smaller and less risky change. Behaviour is the same: same keys, rect, pivot and targets. A missing resource still leaves the texture null and fails at .width as it did before, so that edge case is unchanged. A quick check that the head and icon still show the right images for a male manager and for the upgrade-cost effect is enough.